Several methods in this services class use local names that hide what the values are. An array called `separator` holds the pieces of a split path, not the delimiter. `item1`, `getItem` and `item` in the same cleanup method make it hard to tell a database row from an entry in the incoming list. `xSku` hides that it holds the encrypted SKU. A throwaway `setting2` is built only to be returned. The code is hard to review and easy to misread. I want clearer names and less clutter, with behaviour exactly as it is now.

The settings getter takes the last setting ordered by `Id`. It copies its fields into a new `SettingModel` held in `setting2` and then returns that local. The cleanup method walks `LMDbContext.CPItems` as `item1`. For rows whose `price` is "0" it decrypts the SKU and looks for a match in `items`, calling the result `getItem`. SKUs with no match go into `removeList`. A second loop then encrypts each SKU into `xSku` and looks up the database row to remove. The path-mapping code splits `oldPath` on "CP_Wav/" into an array named `separator`. The SKU-extraction method does the same split, and it uses `temp` for what is left after stripping a base path.

The problem is readability only. `separator` says the opposite of what it holds. In the cleanup method, nothing in the names tells me which value is the stored row and which is the listed entry, and that is the whole point of the comparison. `xSku` gives no sign that it is the encrypted form that gets matched against the stored `SKU`. So I want names that state the role: `storedItem` and `listedItem`, `encryptedSku`, `parts` and `rest`. The settings getter can return the initializer directly.

I am tempted to go further: replace `Where(...).FirstOrDefault()` with `Any`, turn the loops into LINQ, or rework the Split-based parsing. I am holding back. The comments around the splits describe exact behaviour, such as a path that starts with "CP_Wav/" giving one piece and not being mapped, and `end > 0` rejecting an empty SKU. Restructuring that logic in a rename pass risks changing results nobody asked to change. The lookups, the `Decrypt` and `Encrypt` calls with their current arguments, and the removal flow all stay as they are.

The edge cases I must keep intact are these. `RemoveEmptyEntries` yields a single piece when the marker leads the path, and the `Length >= 2` check guards that. The `IndexOf("/")` result must be greater than zero. `Substring(0, end + 1)` keeps the trailing slash. `path.Replace(basePath, "")` still replaces every occurrence, not just the prefix. In the second loop I leave `item` alone, because there it really is the single stored row being removed.

The sibling context classes have a similar small clutter in `OnConfiguring`: a `connectionString` local that is used once. I will pass `connectionStringBuilder.ToString()` straight to `SqliteConnection`. The builder stays, so the comments about quoting and escaping the path stay true. In the catalogue context, `EnableExtensions` must still run before the connection goes to EF. All the renamed names are locals, so the compiler will catch any reference I miss.

Since nothing should behave differently, a test should pin down current results. Mapping a path with text before "CP_Wav/" yields `curSite/prefix/` plus the remainder, and a path that starts with the marker is not mapped. SKU extraction returns the first segment with its trailing slash and rejects a segment that begins with "/". The base-path branch behaves the same way. Cleanup removes only price-"0" rows whose decrypted SKU is missing from the list. The settings getter returns the highest-`Id` row with every field copied.